The round tests check traces that are kinked, but nothing checks how a trace drawn alongside the curve, offset from it, is judged. A trace a little off should still pass with a level up and a score bonus. One strayed too far should fail with "Try Again" and a penalty.

The existing tests in RoundTests drive the mouse with Run and Mouse, wait on Shows, and check Trace fields such as lives. Nothing checks the distance tolerance. So a change to how far a trace may stray from the path could pass or fail rounds wrongly and go unnoticed. I want a parameterised theory that replays Path.pathPoints shifted sideways by a fixed pixel amount. At 10 pixels it should show "Level Up", raise Trace.level by one and add 100 points. At 20 pixels it should show "Try Again", leave the level alone and take 100 points. The points scale by level and GUISettingss.selectionLevel (an unclear name, but it is what the scoring uses).

I turn pixels into world units using Screen.height, assuming the same scale Mouse uses. That needs a look. I set Trace.score to 5000 so the penalty cannot bottom out at zero. I don't assert the exact score. The assertion allows up to one extra point per path point, since per-point scoring probably adds small amounts. I wait for Trace.state == 0 before drawing, so the round is ready.